Several enemies stall or stop attacking in ordinary play. A slime whose attack wind-up is interrupted, by taking a hit or by the player stepping away and coming back, never hurts the player again. The orc and the red boss hang when only one waypoint is set, and their patrol can end before it starts. A sentry on alert does not close in on the player, stops attacking when the player leaves and returns, and a calm sentry never patrols. Each enemy should keep chasing, winding up and patrolling as designed, so fights and levels do not go quiet.

In the regular orc and the red boss, StateManager tests `state != enemyState.FURY || state != enemyState.FOLLOW`. No state equals both values, so the condition is always true and isAttack is cleared every frame, even while chasing. The wind-up coroutine waits 5 seconds and never resets the flag, and ChangeState calls StopAllCoroutines without resetting it either. So once the flag is cleared only outside FOLLOW and FURY, a wind-up that is cut off while chasing can leave isAttack set with nothing left to clear it. I want the check to use && so the flag is cleared only outside FOLLOW and FURY. The wind-up should reset isAttack itself once its wait ends, and ChangeState should reset it on every transition. For the boss, that also covers a stopped TreeAttack, and its doc comment has to say the guard now holds beyond one frame while chasing.

Patrol in both AIs picks a random waypoint index. If it matches Pontoatual, it calls ChangeState(PATROL) again. With one waypoint that index always matches after the first pick, so the recursion never ends. I could retry in a loop or step to the next index, but with one entry every option lands on the same point. The simplest correct rule is to accept the same waypoint when slimeWayPoint.Length is at most 1. The Patrel and EXPLORE coroutines wait on `agent.remainingDistance <= 0`. Right after SetDestination the path may still be pending and the distance may read zero, so the wait can pass at once. Adding `!agent.pathPending` to the condition fixes that.

The slime and the sentry have the same kinds of symptoms. I still need to read their controllers before I say why. For the slime, I expect a wind-up flag or coroutine that is left armed when a hit or a range change breaks it off, much like the orc. For the sentry, I need to see why ALERT does not move toward the player. I also need to see why seeing the player again does not resume FOLLOW and a fresh attack, and why the calm branch never reaches PATROL with a waypoint destination. Those fixes belong in their own files, and I should check the matching parts of GameManager too.

The edge cases are these. A hit that lands partway through a wind-up. A player who steps out of range for a few frames and then returns. A waypoint array with exactly one entry, entered several times in a row. A path that is still being computed on the frame patrol starts.

The tests should pin down four things. First, the slime's damage before and after an interrupted wind-up: the player's life drops to 140 and later to 130. Second, with a single waypoint, driving OrcControlMethod and BossControlMethod twice leaves both in PATROL with the waypoint as the NavMeshAgent destination; before the fix this recursed forever. Third, the alerted sentry stands at the player's z within a small tolerance before it attacks, and a second DamageZone appears while it is still in FOLLOW after the player returns. Fourth, a calm sentry eventually enters PATROL, its destination is one of the GameManager waypoints, and it moves off its starting x.